Custom headers passed to the web request builder never reach the server on POST requests that carry a JSON body. The request stream is opened, which sends the body, before those headers are attached. Callers relying on auth or other headers for POSTs get rejected or misrouted. Headers should apply to every verb.

Right now the method sets Method per verb. For a POST with a payload, it sets ContentType to application/json, opens the stream with GetRequestStream and writes payload.ToString(). Only after that does it loop over the headers dictionary and call webRequest.Headers.Add. The existing comment says opening the stream sends the body, so ContentType and Method must be set first. For GET, or a POST without a payload, the stream is never opened, so headers work there. That explains why the bug only hits POST bodies.

The simplest fix is to move the headers loop up, right after the verb switch and before the payload branch. The null check on headers stays. That is better than adding headers inside the POST branch as well, which would duplicate the loop. I'll update the comment to say headers must be set before the stream opens too. A test should build a POST with both a payload and a custom header and confirm the header arrives. It should also check that GET requests still carry their headers.